The export tests do not yet cover three behaviours users depend on. A list project may print only the child table ("orders") while its parent table stays undeclared. A report parameter whose current contents differ from its default must still compare as a number, so that 7.25 counts as less than 20 rather than being compared as text. A native aggregate over the child table placed on the parent's line must show its value from the first parent row on. Each of these should be pinned by a regression test.

The existing tests export the shop data (customers and orders) as parent and child lists, but none prints the child table by itself. I want one that creates a ProjectList with a single report container table whose TableId is "orders". In that case the relation probably reaches the engine with its parent table never declared, which I expect is handled on a delay-load path. The same project adds a ReportParameter "MinTotal" with default "10" and current contents "20", and the data line's condition is "orders.total >= MinTotal". The catch is the type. If the changed value were treated as text, "7.25" would sort after "20" and order 20 would slip through. So the expected output is only "10\n", which shows the parameter keeps the number type of its default.

The second part reuses the designed list layout. It opens that layout, appends "NativeSum(orders.total)" to the customers data line, and removes the nested orders subtable, so the aggregate sits on the parent's line with no child table printed. The risk here is that the sum fills in late and the first customer row shows empty or a partial value. I therefore expect 119.75 on every row, including Alpha's, and since the nested orders table is gone, the header and three customer rows are the entire output.

This is a test-only addition. If either assertion fails, the cause probably lies in the provider's relation handling or in how parameter types are resolved, and I will look there. I use exact string comparisons so that both extra rows and missing rows are caught.